The main loop that interleaves console commands with engine frames handles a typed command in two separate places: a quick check and then a timed wait until the next frame is due. Any change to command handling must be made twice, and the copies can drift apart. The loop should handle commands in one place while behaving exactly as it does now.

The loop first polls `lines` with a non-blocking `TryTake`. If nothing is there and the collection is not completed, it computes `wait = next - clock.Elapsed.TotalSeconds`. Only if that is positive does it block on `TryTake` with that timeout, and it then repeats the same quit check and `Execute` call. Neither take gets a command more promptly than the other, because a timed `TryTake` returns at once when an item is already queued. So a single timed take does both jobs, as long as the timeout is never negative.

That is the edge case to handle. When the loop falls behind, `wait` goes negative. `TimeSpan.FromSeconds` of a negative value is probably rejected by `TryTake`, and a value that lands on exactly -1 ms would mean wait forever. Clamping with `Math.Max(0, ...)` makes a late frame a plain non-blocking poll, so `Engine.Frame()` still runs straight away. The `IsCompleted` break and the `next += Time.frameTime` pacing stay after the take. A test should cover four things: a command arriving mid-wait runs before the next frame, "quit" ends the loop, a completed `lines` collection ends it, and frames keep running without stalling when the loop is behind schedule.